The UltimateLunarStar plugin, along with several sibling plugins, fails to build against the current CustomizeLib. Its registration calls pass arguments by parameter names the library does not recognise. The plugins should compile again and register their plants, stats and skills exactly as before.

The plant registration call in Core names its trailing arguments: attackInterval, coldTime, health, defaultBulletDamage, sunCost and hypnoCost. The ultimate skill registration passes cost: 1000 the same way. A named argument only compiles when the callee declares a parameter with that exact name. The other plugins use different names for what are probably the same slots, such as plantWidth, coolingTime, zombieHp and maxCd. That suggests these names were guessed and do not match the library's real signatures, so the compiler rejects them.

I could rename each argument to match the library. But the names vary between overloads, and any later rename in the library would break the build again. Passing the values in position is simpler and does not depend on parameter names. The risk is ordering. Each value now binds by position, so I still need to check that 1.5f, 0f, 200, SPLIT_BULLET_DAMAGE, 20f and 500 line up with the declared order, and that 1000 is the skill's next parameter. The same applies in every plugin I touch. A test should confirm the build succeeds and that the registered plant reports a 1.5 attack interval and 200 health in game.